The abstract base class shared by every parsed formula token is called IsTypeFunction. The name reads like a boolean helper that checks a type, not like the root of the token hierarchy. Anyone reading a token subclass, an equality override or a call to a shared static helper is misled about what the type is. I want the class renamed so that its name says it is the base of parsed tokens and matches the T-prefixed naming the formula code already uses. Every reference in the code base should follow. Behaviour must not change.

Today every token class in this area derives from IsTypeFunction. That includes TiltBehavior, TimeZoneUtil, JsonModule and the Language and HostStartMode family, plus Layout, MockDbFactory, BusyLock and EnumMember in neighbouring files. They override its virtual members. GetCursorPos(IsTypeFunction) is the equality check: it calls base first, then compares the subclass fields. TestNoLock is the clone hook. Immutable singletons such as DbiModuleInfo return this. Array-holding nodes like Notification use MemberwiseClone and then copy the array. ForController returns the same instance, and some overrides first swap the token type in place. The class also carries static helpers, reached through its name: GetValidators, SetFontFamily, GetStackValue, GetUrlHelper, Whitespace, ReadFile and UpdateSeats.

The trouble is only the name. "IsTypeFunction" reads like a predicate, so a signature such as GetCursorPos(IsTypeFunction other) suggests the argument is some kind of type-check function rather than another token. The rest of the formula code uses Pascal-style T prefixes, such as TFlxFormulaErrorValue. So I'm renaming the base to TParsedToken. The new name states what it is and fits that convention.

I'm doing a real rename rather than a shim. A subclass or a using alias would leave two names for one concept, and the overrides would still have to agree on one of them. A C# override must repeat the base method's parameter types exactly. So GetCursorPos's parameter has to change everywhere the base signature changes, and a partial rename won't compile. The return types of TestNoLock, ForController and TestInit should change too. Covariant returns might let some compile without it, but mixed names would defeat the purpose. The same goes for local variables typed as the base, such as the lambda check that holds the result of TypeForward1.

Several files use this type, and all of them have to change together: the declaration, every class header that derives from it, every override signature, every static call qualified with the class name, and locals and fields typed as it. I also need to search for the old name in places the compiler won't flag: strings, nameof, comments, XML docs and any reflection or serialization keyed on type names. Those probably don't exist for an internal class, but I'll check rather than assume. I'll also confirm that nothing else in the namespace is already called TParsedToken.

Nothing about semantics moves. The equality overrides keep calling base.GetCursorPos first and then cast with as. The singletons keep returning this from TestNoLock. Notification still clones its array. ForController still mutates the token type in place where it did before, and the comments in those overrides say so. The static helpers keep their signatures and their sentinel handling, so callers still compare against ProtectedMemoryOffsetCrash or the 255 cast exactly as before.

For verification, the main check is that the whole solution builds, since a missed override or call site is a compile error. After that, the existing formula tests should pass unchanged. I'd want coverage on token equality through GetCursorPos, on cloning, where a copy's array edits must not reach the original, and on evaluation paths that call GetStackValue and SetFontFamily, to show the rename changed no behaviour.